The `delete` extern methods in `Module1` declare no native entry point, so the runtime has nothing to bind them to and a call probably fails instead of releasing memory. They should free through the C runtime's `free` so native allocations are released properly.

Today both `delete` overloads in `Module1`, the one taking only `void* p0` and the one taking `p0` plus further parameters, are `static extern`. They carry `SuppressUnmanagedCodeSecurity` and `MethodImpl(Unmanaged | PreserveSig)`, but nothing tells the runtime which native function backs them. Without a binding, a call probably fails to resolve rather than freeing anything. I bind both overloads to `free` in msvcrt.dll using the Cdecl calling convention, since that is what the CRT exports use. I keep the existing attributes as they are. For the two-argument overload, `free` takes only the pointer. Under cdecl the caller cleans up the stack, so the extra argument should be harmless, but I still need to confirm its type.

This only holds if the memory these calls release was allocated by the same msvcrt heap, so I need to check the matching allocation declarations and probably bind them to msvcrt as well. Other files change alongside this one and may cover that. A test should allocate through the module's own allocator and release the block through each `delete` overload without an exception. It should also pass a null pointer, which `free` accepts.